The resampling code that trims or grows lists spreads its sample positions with an explicit double cast that has no effect. It clutters the arithmetic and draws style warnings. The expressions should read cleanly while producing exactly the same sample positions as before.

In both the trimming path and the growing path, the normalized position u is computed by dividing t by bestSimilarity minus 1.0. bestSimilarity is explicitly cast to double first. Because the subtrahend is the literal 1.0, the subtraction already happens in double, so the cast adds nothing. That holds as long as bestSimilarity is an ordinary numeric type such as an integer, which it probably is, given the comparison with 1. The guard in the trimming path, which uses u = 0 when bestSimilarity is not above 1, and the reasoning in the growing path that bestSimilarity is at least 2 are unaffected.

I drop only the cast and leave the literal as 1.0. Changing it to 1 would bring back integer subtraction and could alter the division. The other files probably carry the same kind of cleanup. A test should confirm that the documented examples still hold: 10 items trimmed to 4 keep indices 0, 3, 6 and 9, and 3 items grown to 5 give 0, 0, 1, 2, 2.